Reading the dead-letter archive from named value storage wraps each result of GetNamedValues in an explicit NamedValues cast. The cast is redundant and clutters the counting, listing and archive-update paths. It should be dropped everywhere, and behaviour should stay exactly as it is.

In this file, both the method that counts archived objects and the one that collects archived ids cast the result of vault.NamedValueStorageOperations.GetNamedValues to NamedValues. The call uses MFNamedValueType.MFBackOfficeValue and the "MFiles.ConsultingPropertyCalculator.DeadLetter" namespace. The other file has the same cast in its retry loop, which reads the archive, clones it and writes it back conditionally. If GetNamedValues already returns NamedValues, which is probably the case since only .Names and the clone are used afterwards, the cast adds nothing. Removing it lets `var` take the declared return type directly.

I change all three call sites together so the pattern stays uniform. I still need to check the interop signature to confirm the declared return type really is NamedValues. If it were an interface or object, dropping the cast would change what `var` infers and could break access to Names or the clone. Runtime behaviour should not change, so tests only need to confirm that the counts and id lists read from a populated archive stay the same.